Some local names in the JSON serialization helpers read badly. The reader variable is `sr1`, and the parameter of `SerializeJValue` is called `jObject` even though it takes a `JValue`. This is misleading for anyone reading or debugging the code. The names should describe what they hold, with no change in behaviour.

The method that ends in `JValue.ReadFrom` wraps the string in a `StringReader` named `sr1`, and the suffix carries no meaning. `SerializeJValue` takes a `JValue` but calls the parameter `jObject`, which suggests a `JObject`. Beside it the writer side already uses `sw`, so renaming `sr1` to `sr` makes the reader and writer helpers match. Renaming the parameter to `jValue` makes the null check and the `WriteTo` call say what they operate on. Nothing else about the logic changes. The quoting step, the using blocks and the null return all stay as they are.

Both names are local to their methods, a private static method and a using-scoped variable, so no callers need updating. C# callers of a static method could use named arguments, but a search for `jObject:` settles that quickly. The same tidy-up of numbered or misleading locals seems worth doing across the core project. Existing round-trip tests of these helpers should still pass unchanged.